The J5 map test moves between worlds by sending OnClickNextWorld and OnClickPreviousWorld straight to QuestMapController. That skips what a player actually does, which is tap the arrow buttons. Because of this the test never checks that the arrows work, that the world-change tween finishes, or that each world shows only the arrows that lead somewhere. I want the test to step forward and back by tapping the left and right map arrows the way the host counts buttons. It should assert that world 2 shows only the back arrow and world 1 shows only the forward arrow.

At the moment TheMapOpensAStagesPreparationAndStepsBetweenWorlds calls mGame.Tap("QuestMapController", "OnClickNextWorld") and then the previous-world handler. Those calls reach the controller directly. The world number, the title and the lock overlay do change. But nothing shows that MapLeftArrow and MapRightArrow are live buttons, and the arrow visibility is never checked. In the game the arrows are set once the world change's tween ends, so a direct handler call can leave them stale and the test would never notice.

The scene setup is being given real arrows. Each arrow gets two UIButtonMessage components, one that plays NextWorldTween and one that sends the map its previous or next handler. The tween's finish then calls OnArriveAtWorld and UpdateArrows. With that in place, the test can tap the arrow as a button. I'll add a small helper, TapArrow, alongside TapNode. It finds the arrow's UIButtonMessage among Live<UIButtonMessage>() and taps index-based "OnClick", matching how TapNode locates a node.

An arrow carries two UIButtonMessage components, and GetComponent returns the first one. I'm assuming the host's "OnClick" tap goes to every message on that object, both the tween play and the world handler. That needs a check against how mGame.Tap dispatches. After the tap I advance one frame so the tween can finish and run UpdateArrows before the asserts. One frame is probably enough if the tween is instant in the harness, but if the arrow asserts fail, this is the first place I'll look.

The test should pin down two things. After the forward arrow, the map shows "World 2" with its data name, the lock overlay is up, a node tap leaves PrepHeader empty, the left arrow is active and the right one is not. After the back arrow, the map is back on "World 1" with ViewingWorldIndex 0, the lock overlay is hidden, the left arrow is hidden and the right arrow is active. I'll also update the summary to describe stepping between worlds with the arrows and showing only arrows that lead somewhere.